Each lottery results class hardcodes the full address of the results service, so the service can't be pointed elsewhere without editing every class. Also, the accumulated jackpot is parsed with the machine's culture, so on a Portuguese-locale machine the amount comes out wrong or is lost. The jackpot should read the same on every locale.

Today the Mega-Sena GetResult builds its URL from a literal service address with "/megasena" on the end, and every sibling class does the same with its own game name. I want all of them to build on one shared ResultsApiAddress and add only the game path. That way the host lives in one place, which is probably the base class. Its definition still needs a look to confirm the value and that it has no trailing slash.

The jackpot bug comes from double.TryParse without a culture. It reads valorAcumuladoProximoConcurso using the current culture. The service sends a JSON number, so its text uses a dot for the decimal point. Under pt-BR the dot is the group separator, so the value scales up or fails to parse. I pass NumberStyles.Float with CultureInfo.InvariantCulture in every class, not just this one. That likely means adding System.Globalization usings. The comment about culture also needs updating.

A test should set the current culture to pt-BR, parse something like "1234.56", and check the value is right. It should also check that bad text still leaves AccumulatedMoney at its default.